In HoleGraphic, the code that builds the shared blank sprite puts its texture in a local called `tempImage`. That name suggests a throwaway image, but the texture becomes the permanent backing for the cached `s_blankSprite`. The name should say what it is, so readers don't mistake its lifetime.

When `HoleGraphic.s_blankSprite` is null, the method creates a 4×4 RGBA32 `Texture2D`, names it "BlankImage", and fills every pixel with `PatchworkProject.GRID_BG_COLOR`. It then calls `Apply()` and wraps the texture with `Sprite.Create` to build the cached sprite. The local holding that texture is called `tempImage`, which hints that it can be thrown away or freed. In fact the sprite keeps a reference to it for as long as the static lives. A future maintainer could reasonably try to destroy it after creating the sprite, which would break the blank sprite.

I'm only renaming the local to `blankTexture`, which matches the texture's asset name and its role. Nothing else changes. The texture's `name` string, the fill loop, the rect, the pivot and the 100 pixels-per-unit all stay the same. The variable is method-local, so no other code depends on it. No behavioural test is needed beyond checking that it still compiles and the blank sprite still renders.